The event handler for previewable command property changes names its sender parameter "o", which is unclear and does not follow the usual event-handler convention. The parameter and its use should read as "sender" so the handler is easier to read and consistent with other handlers, with no change in behaviour.

OnPreviewableCommandPropertyChanged takes (object o, PropertyChangedEventArgs e). When e.PropertyName is "IsCommandPreviewed", it bumps the SelectionInProgressRefCountMap counters and casts o to PreviewableCommand to find the previewed up/down command. That cast is the only use of the parameter inside the shown body. The single-letter name hides that this is the event source. The standard .NET handler signature calls it sender, and renaming it makes the cast self-explanatory.

The rename is purely local: the parameter name is not part of the delegate's type. Subscriptions that attach this method to PropertyChanged keep working unchanged. I rename both the parameter and the cast site and leave the logic as is, including the ref-count increments and the side-selection checks. No new test is needed beyond existing coverage confirming the preview path still behaves the same.